The Expert Mode toggle and the Disable flow should use the form's usual status refresh, so button states stay correct. Before any start mode changes, Disable should save each service's current settings in the same format that Enable reads back to restore them.

Right now, turning Expert Mode on or off calls UpdateButtonStates, and the Disable path awaits CreateBackup(servicesToDisable) before it touches any start mode. Elsewhere the form refreshes its buttons through UpdateStatus, and the long-operation helpers expect UpdateStatus to set Disable and Enable once isTaskRunning is cleared. The restore side reads a header followed by Name,StartMode,DelayedAutoStart rows. Whether the old backup helper writes that layout, or even still exists, needs a look. The safest fix is to route both kinds of work through the shared pieces: UpdateStatus for buttons, and a synchronous save of current states that writes that row layout.

Order matters in two places. In expert activation, UpdateStatus must run before "Force Disable", "Force Enable" and the enabled Enable button are assigned, so those values win. In deactivation it runs after the flag and captions are reset. The save stays ahead of the per-service loop. If it throws an I/O error, the existing catch skips every change. Tests should check that the captions survive activation, that normal states return on deactivation, and that a failed save leaves all services unchanged.